The message round-trip test never exercises the transaction currency code field. A message built with every other field is packed, parsed and checked, but a currency code set on it is never compared after parsing. The test should set a currency code and confirm that the parsed message returns the same value, so that a fault in that field is caught.

The test fixture builds a fully populated message: track 2 data, CATID, CAID and AdditionalPrivateData. The round-trip test then packs that message, parses it back and asserts on each of those fields and on a few bitmap bits. TransactionCurrencyCode is never set, so its bit stays clear and the packing and parsing of that field go untested. I'll set it to 36 in the fixture, next to the other fields, and assert that parsed.TransactionCurrencyCode equals 36 after parsing.

The integer setter probably also sets the field's bit in the bitmap. The existing bitmap assertions only check bits 1, 2, 48 and 64, so I still need to confirm that the currency code's bit is none of those. If it were bit 1 or 64, adding the field would break those checks. The parsed value should come back as a number, which makes a direct equality check on 36 enough. That assertion should catch a wrong field width, a wrong encoding or a wrong bit number for the currency code.